The banner and link code in MoreGameView is hard to follow because its local variables have one- or two-letter names. In the two banner-setup blocks these are bArray and str. In OpenURL they are p, pAd, m and md. A reader has to trace every assignment to learn that one holds an ad sprite number, another a language suffix, and another a platform tag used in a page URL. I want these locals renamed to say what they hold. The sprites chosen, the URLs opened and the analytics events logged must all stay exactly as they are today.

Two methods in MoreGameView set up the banner in almost the same way. Each stores arrayNum in mNowBannerType. When that value differs from Singleton<Game>.Instance.BannerMoreGames, each builds the integer table 22, 21, 20, 19, 18, 17 and picks "_jp" or "_en" from Application.systemLanguage. It then sets the tk2dSprite's spriteId from the name "ad" plus the table entry formatted "D2" plus that suffix. OpenURL picks a platform string p ("iphone", "android" or "ipad") and a second string pAd ("ios" or "gp"). It picks a language code m ("jp" or "en") and a suffix md ("_jp" or empty). Later, m goes into the Play Store hl parameter and pAd plus md go into targetURL + … + ".html".

The trouble is only in the names. bArray, str, p, pAd, m and md tell a reader nothing. The pairs are easy to mix up, because p and pAd are both platform strings and m and md are both language strings, yet they feed different URLs. I rename by role. bArray becomes adSpriteNumbers and str becomes languageSuffix in both banner blocks. In OpenURL, p becomes platformName and pAd becomes pagePlatform, since it selects the platform part of the page file name. m becomes languageCode and md becomes pageLanguageSuffix.

The duplicated banner block, the inconsistent indentation and the hard-coded table all suggest a bigger cleanup. I could pull the sprite-name logic into one shared helper, or merge the two language switches. I am not doing either here. This task is a naming pass only, so I keep the structure, the string literals and the control flow exactly as they are. That way a reviewer can confirm nothing changed in behaviour. I also keep the odd mixed tab and space indentation instead of reformatting, so the edit stays small.

Every use of each renamed local has to move with it. In the banner blocks that means the array index and the suffix concatenation. In OpenURL it means the Play Store URL that uses the language code and the fallback URL built from targetURL. p is assigned in OpenURL, but its uses, if any, may sit in the unseen middle of the method, probably in the iOS branch. I need to check that part of the method and rename any uses to platformName, or the build breaks. These are all locals, so nothing outside the file depends on the names. tLink, tAnalytics, targetURL and the analytics calls stay untouched.

I watch for one edge case: a misplaced rename that quietly swaps two strings. Swapping languageCode and pageLanguageSuffix, for example, would still compile but would produce "&hl=_jp" or "ios" + "jp" + ".html". The compiler catches a missed rename. It does not catch a swap, so I check each new name against the literals assigned to it.

A test should pin the produced strings. For arrayNum values whose banner differs from BannerMoreGames, the requested sprite name should be, for example, "ad22_jp" under Japanese and "ad22_en" otherwise. OpenURL's fallback URL should end in "ios_jp.html" on iPhone under Japanese and "gp.html" on Android under English. The Play Store URL should end in "&hl=jp" or "&hl=en". The same values taken before the rename should match exactly.